The networking calls in the paint brush still use the old, inconsistent spellings for who may send an RPC and who receives it, such as ClientOnly, AllClients and AllClients_Buffered. Other behaviours use yet other variants: SERVER, fromServer, EVERYONE_BUT_SERVER, and lowercase flag combinations. The networking layer now has one consistent naming scheme, and every caller needs to move to it. The brush's colour and drip messages must keep working as before: server-originated, reaching every player, with colour state buffered for late joiners. The aim is one readable vocabulary across the project.

The brush registers two RPCs, ClientApplyColor and ClientDrip, with the validate mask ClientOnly. The server sends the drip with AllClients on a random interval between 0.7 and 2.0 seconds. It sends the colour with AllClients_Buffered, along with a timestep so clients can drop stale updates, and the comment says the buffering exists so late joiners get the current state. Both RPCs are produced only by server code, so what the validation needs to say is "accept only when it comes from the server". The new scheme spells that Server, and I'll register both with it.

For receivers, AllClients maps to All and AllClients_Buffered maps to AllBuffered. Elsewhere I'm also translating Others_Buffered to OthersBuffered and EVERYONE_BUT_SERVER to Others, so the "All" family is the natural match for "every client". One thing still needs a look: whether All also delivers to a host that is itself a player. If it does, ClientDrip and ClientApplyColor would probably run on the host too, and that is only correct if the server path doesn't already apply the colour or drip locally. The paint holder avoids this by calling OnFillColor itself and sending with OthersBuffered, so I'll check that the brush's server path has no equivalent local call that would now double up. The boolean argument and the timestep argument stay as they are, and AllBuffered keeps the buffering, so late-join behaviour and stale-update dropping shouldn't change.

The paint holder, splodge, potion sack, input buffer and sewer trap need the same translation, and so do the files not covered here; the old names should end up with no callers at all. A test should check three things. A late-joining client should receive the latest brush colour and nothing older. Drip should fire once on each client. And an RPC to either handler that doesn't come from the server should be rejected by validation.